In AnswerCheckManager, the fields that hold the two multiplication factors, their product, and the four random hole positions for each test have single-letter names: m_a, m_b, m_c and m_d0 through m_d3. Only a Chinese comment on some of them explains what they hold, and the hole fields have no comment at all. This makes the test-generation code hard to follow and easy to misuse. The fields should have descriptive English names that state their role, and the question-generation behaviour must stay exactly the same.

The generation loop in AnswerCheckManager picks a first factor with Random.Range(1, 10) and a second with Random.Range(2, 10), multiplies them, and appends the values to the multiplication lists. It then reuses the same triple for division: product as dividend, first factor as divisor, second factor as quotient. After that, a do/while loop keeps drawing four values from Random.Range(0, 4) until all of them differ, which gives a permutation of 0..3. These four values go into m_listHole, so test t occupies indices t*4 through t*4+3.

The problem is readability. m_a, m_b and m_c only make sense through the 乘数1/乘数2/乘积 comments. m_d0..m_d3 give no hint that they are hole indices. The distinctness condition in the while clause is hard to check by eye when every operand is a letter plus a digit.

I'm choosing a pure rename: m_multiplier1, m_multiplier2, m_product, and m_holeIndex0..m_holeIndex3. These names match the existing list names (m_listmultiplier1, m_listmultiplier2, m_listmultresult, m_listHole), so the relationship between each scratch field and its list is obvious. I could turn these fields into locals, since they seem to be used only inside the loop. I could also replace the rejection sampling with a shuffle. Either one changes more than the task asks, and the shuffle would change how random values are consumed. I'll keep the fields as they are, and keep the Chinese comments on the factor fields.

Other uses still need checking. If anything else in the file, such as RangePositon or answer-checking code, reads m_a, m_b, m_c or m_d*, it has to be renamed in the same pass or the build fails. These fields are private, so no other file can reference them. Serialization could still matter. Plain private ints with no serialize attribute are probably not saved by Unity, so renaming them should not lose any inspector data. I'll confirm there is no [SerializeField] before relying on that. The while condition must keep all six pairwise comparisons after the rename, because dropping or mistyping one would let duplicate hole indices through.

A test should pin the behaviour down and ignore the names. For each generated test, the product must equal multiplier1 × multiplier2. The divisor and quotient lists must hold the same pair, and the dividend list must hold the product. The first factor must stay within 1..9 and the second within 2..9. Each group of four entries in m_listHole must be a permutation of 0..3. With a fixed random seed, the generated lists should be identical before and after the rename.